The dashboard fails when a widget has no WidgetInstance. Loading such a widget into its holder panel, or checking whether it should be shown, dereferences a null instance. A widget without an instance should load without error, leave its holder empty, and stay hidden.

The method that fills the holder panel clears pHolder.Controls and then unconditionally adds widget.WidgetInstance and sets its Dock to Fill. When WidgetInstance is null, setting Dock throws, and adding null to the controls collection is probably rejected as well. The comment also says the holder always holds exactly one control, which stops being true once instance-less widgets are allowed. I keep the Clear so stale content is still removed, and I only add and dock the instance when it exists. The holder then ends up empty, and I update the comment to say "at most one".

Guarding here is not enough. The layout code elsewhere casts the instance to IDashBoardWidgetControl and reads NeedToShow, both to add to hTop and to set ctrl.Visible. It needs the same null check, so that a missing instance counts as not shown. That keeps hTop from growing and leaves ctrl hidden. A test should load a widget with a null instance and check three things: no exception, an empty holder, and an invisible control that adds nothing to the top height.